The "AdTime" cooldown value is saved using whatever culture the device happens to use. If the player later changes the device language or region, it may no longer parse, and the free-coins ad button breaks. The stored time should read back correctly after any locale change.

StartUpScript.Awake seeds "AdTime" on first launch with DateTime.Now.ToString(). That output follows the current culture: date order, separators, and possibly a non-Gregorian calendar such as Thai. AdButtonManager.Update reads the value back with Convert.ToDateTime under whatever culture is current at that moment. RwardedAD does the same check, and it also writes a new cooldown of now plus two hours. Once the culture changes, the stored string can fail to parse or can parse as a different date, and the cooldown check goes wrong. Converting on the fly between cultures is not possible, because the string does not record which culture produced it.

The fix is to write and read "AdTime" in one fixed format. I'm using CultureInfo.InvariantCulture, which is the format the readers also parse with. I'm not switching to ticks or a round-trip format, because that would need every reader and writer to move to a different parse call. Invariant keeps the Convert.ToDateTime shape and still holds local time. All writers must change: StartUpScript, ResetPlayerPrefs in UpgradeScript, and RwardedAD's reward path. The readers and the test helpers change with them. The test should seed AdTime under th-TH, restore the previous culture, and check that the button still appears and pays out.